Level components save their float settings as strings and read them back. Today both directions follow the machine's current culture. On a machine set to a comma-decimal locale, such as French, values get written as "1,5". They then fail to parse, or come back different, on a machine using a period. Loading the same exported level can throw or give wrong positions, angles, speeds and timings, depending on who exported it and who loads it. We want the saved data to be the same whatever the OS locale, so levels load the same way on every player's and designer's machine.

The Diplodocus component has two halves that matter here. One reads a parameters dictionary. It calls float.Parse with no format argument on every numeric entry: fakeDistanceForDelay, the first-step speed and distance, the fall and lift animation speeds, the pause before lift, the per-step animationSpeed_i, pauseTimeBeforeAnimation_i and distance_i, and the six position and euler components for both triggerTranform and diploTransform. The other half builds the same dictionary by calling ToString() with no arguments on each of those floats. Both calls use the current thread culture. With a culture like fr-FR the output is "0,25" and the parser wants a comma. A file written on one kind of machine and read on the other breaks or is misread.

The fix I want is to tie both sides to CultureInfo.InvariantCulture. Then the exported text always uses a period and reads back the same everywhere. I could instead set Thread.CurrentThread.CurrentCulture once at startup. That would be fewer edits, but it changes formatting everywhere in the app, including text shown to the user. It also depends on the set-up running before any load or export, and editor tooling probably calls these methods outside normal startup. Passing the culture at each call keeps the contract local and plain. I also think about a shared helper for the parse-a-float pattern, but every component in this family writes float.Parse inline. Adding the culture argument in place matches that style and keeps this a mechanical change across files.

Not everything needs this. useFirstStep and activateOnlyWhenTriggered go through bool ToString, which is not culture-sensitive in the way that matters. numberOfSteps is written from steps.Count, an int, with no decimal separator. I leave those calls alone, and I leave the int parse of the step count as it is. The Debug.LogWarning strings that join floats still format with the current culture. That is only log text and is never read back, so it can stay.

On edge cases: invariant ToString on float gives the short round-trip form, and it may use exponent notation for very small or very large values, such as "1E-05". Invariant float.Parse takes exponent forms by default, so that still round-trips. Negative euler angles and positions keep a leading minus sign, which the invariant culture handles. The bigger risk is levels already exported on a comma-locale machine. Those files hold "1,5". The invariant parser either rejects that or treats the comma as a group separator and silently reads 15. Any such existing data probably needs to be re-exported after this change, and I should check the level assets for commas in numeric fields.

This has to be consistent across every PoolableObject that saves floats. The same edit is needed in TestEcrasementEtBlocage, CollapsingElementChain, TRex and the other components that follow this pattern. Each file needs using System.Globalization added. If any component's save side stays culture-dependent while its load side is invariant, the bug only moves. So I'll search the project for bare float.Parse and float ToString() in load and save paths.

A test should set the thread culture to fr-FR, build a Diplodocus with non-integer values, and save its parameters. It should check that every float string uses a period. Then, with the culture switched to en-US, loading those parameters must give back the same values, including per-step distances and the transform vectors. Running it the other way round as well pins down that the result no longer depends on the culture.